If a connect gets no answer from the card, the retry after the timeout never reopens the serial port. Also, after the user disconnects, the comms timer keeps ticking and can still send or reopen the port. Retries should reopen the port, and disconnect should stop all link activity.

The port-open path loops while com_ports_itr is zero. A successful open raises it to one, and a failure breaks out. Nothing sets it back to zero, so on a second call the loop probably never runs and the port is not reopened. That second call is the retry after an unanswered connect, and it happens after an earlier open has already left the iterator at one. The fix is to reset com_ports_itr to zero at the start of each attempt, so the loop runs exactly once per call. I also want to reword the comment so it explains that the reset is what makes retries work. The alternative is to reset the counter in the timeout handler, but that would spread the invariant across callers.

stop_comms closes the port but leaves comms_timer running. A later tick can therefore send, or reopen the port after the user has stopped. Stopping the timer first in stop_comms closes that gap. start_comms starts the timer again, which I still want to confirm. A test over a socat pty pair should pin down three things: an unanswered connect leads to a fresh open, disconnect brings all traffic to an end, and no frames arrive afterwards. Mono does not raise DataReceived, so the test has to raise it itself.